The master-data service methods in this file still refer to the old FCA-prefixed web types: the data utility used to fetch rows, the info classes for tariff, export licence, terms and conditions, generic contacts, budget templates, tax code overrides and BP credit limit alteration, the shared display helper, the menu master enum and the server configuration. The rest of the service layer has moved to the LANRERIA-prefixed names, and these methods have to line up with it. Public method signatures take these info types as parameters, so callers are affected too. Behaviour must stay exactly as it is today.

Today the methods in this file do the same thing over and over. They resolve the caller's company context into `dr`, return early when `dr` is null, and most call `FCAWebDataUtility.GetData` with an `EC` query key, a database name (`dr.db_name`, or `FCAWebServerConfiguration.GetCompanyDBName()` for generic contacts) and a parameter array. If `msg` comes back non-empty, or `LANRERIAValidateData.IsNotValidDataSet` rejects the result, they return a Generic error ("Data Not Exist" in the second case). Otherwise they fill an `FCAWeb...Info` object from the first row, or from each row for the list methods, and some of them then run `FCAWebSaveDisplayCommonFunction.DisplayMasterCommon`. The return wrapper, the error enum and the conversion helpers already carry the LANRERIA prefix. The data access, the info DTOs, the display helper, `FCAMenuMaster` and `FCAWebServerConfiguration` do not.

The cause is a partial rename. The other service file that moves along with this one takes `LANRERIAWebMarketPlacePaymentInfo`, `LANRERIAWebEnquiryInfo` and `LANRERIAMenuMaster` in its public signatures. This file has to use the same type family, or the two halves of the service disagree and the code probably won't compile once the old names go away.

I'm doing a straight identifier substitution with no structural change. The code might invite a tidier option, such as pulling the repeated GetData, check and return sequence into a helper. I'm not doing that here, because mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged. The query keys, the parameter arrays, the `EscapeSqlValue` concatenations, the column names and the error strings all stay exactly as they are.

Some references stay on purpose. `FCAExportLicenseSalesStatus`, `FCAEPGCLicStatus`, `FCAEPGCLicType` and `FCAROSCTLLicStatus` are used only in casts inside the bodies. I'm leaving them alone in this pass unless the LANRERIA equivalents already exist, and that still needs checking. `FWDataFunctions.Display_BudgetTemplate` now has to return `List<LANRERIAWebBudgetTemplateInfo>`. `TERMSANDCONDITION.GetHashCode()` moves to `LANRERIAMenuMaster`, and its integer value must be the same as before or the narration query will filter on the wrong menu. `GetCompanyDBName` is called both with `null` and with no argument, and both overloads must exist on `LANRERIAWebServerConfiguration`.

Beyond this file, any client or service contract that binds to the public parameter types has to move with it: `SaveUpdate_ExportLicenseMaster`, `SaveUpdate_TermsAndConditions`, `SaveUpdate_GenericContact`, `SaveUpdate_BudgetTemplate`, `SaveUpdate_TaxCodeOverride` and `SaveUpdate_BPCreditLimitAlter`. If these types are serialized for web callers, the data-contract names may change on the wire. I need to check whether the contracts carry explicit names, or clients could quietly stop binding. The `FWDataFunctions` methods these bodies call will probably need matching signature updates.

For tests, I want one per display method that runs against a known row and confirms every field maps as before, including the enum casts and the `CommonInfo` filled by `DisplayMasterCommon`. There should be a test that the missing-data path still returns Generic with "Data Not Exist". The generic contacts and tax code override list methods should return one item per row. Finally, a round trip through each SaveUpdate endpoint with the renamed info types should confirm that serialization still binds.